When two staff members open the GM page list close together, the second list query replaces the shared data behind the first staff member's open list. Pressing a call's button in the older gump can then open the detail view, and write the read log entry, for a different call than the one clicked. Each open list gump should always resolve its buttons to the calls it actually displays, no matter what other staff members query afterwards.

Right now the list callback in GMPageVerwaltung fills the static pages array and builds one GMPageVerwaltung entry per row that passes its checks. GMPG's button handler then indexes GMPageVerwaltung.pages[partidx + result] to fetch the callid, run the visibility check and build GMPageDetail. Because pages is shared by every staff member, any later list request overwrites it. The partidx of an older gump then points into someone else's result. There is a second, quieter mismatch: the loop skips some rows, so the gump's indexes follow the rows that were added, not pages itself. I'll collect a rows ArrayList next to list and add pages[i] in the same branch that adds the GMPageVerwaltung entry, so both stay in step. Then I'll hand rows to the gump through an internal m_rows field set after construction. That way the GMPG constructor signature stays the same.

In the handler I read the row once into a local and use it for the visibility query, the detail gump and the CharLog entry. I'm not removing the static pages. The callback still uses it, and other code may read it too, which I still need to check. An index outside m_rows still falls into the existing catch and is reported as a deleted call. A test should open two lists in sequence and check that the first gump's button still resolves to its own callid. It should also check that the index lines up when some rows were skipped.